The SearchOP tests replace the search transformation template in the product's Templates folder with a small test template. When they finish, they delete that file, even if the product shipped with one. Other tests or a later run then find the real template missing. Teardown should leave the template as it was found.

Right now the SearchOPTests constructor creates the Templates directory and writes a one-table Patches template over searchtransformation.xml. Dispose deletes the disabled switch, empties the index and then deletes the template unconditionally. That is fine on a machine where no template exists. Where the product folder already holds a shipped template, the first run of this class destroys it, and anything that later depends on the real transformation breaks. Tests that touch the product folder probably share it, as the ScheduledReportsMonitor tests do with the schedule file they restore in Dispose.

I'll remember the original contents in the constructor before overwriting: the text if the file exists, null otherwise. Dispose then either deletes the file, for null, or writes the saved text back. That keeps the clean-machine behaviour and still restores a shipped file. I prefer saving contents over renaming or copying to a backup file, because a backup can be left behind if a run aborts. A check worth having is that after the class runs, searchtransformation.xml matches what was there before, or is absent if it was absent.